Two problems in the DMXDude receiver. When a board sends its key layout again, as it does after a reconnect, the receiver adds a second entry for the same board to its discovered dudes, so one board appears twice. Also, every command sent to a board, such as a brightness change, leaves its UDP socket open, and file descriptors pile up over time. A board should stay a single entry across re-sends, and sending commands should not leak sockets.

In PackageParser, handling KEY_CFG builds the key rectangles, looks up the GUID from broadcastedDudes, and then always calls AddDudeToDiscovered with a new DMXDude before marking it Connected. A repeated key config from the same board therefore adds a duplicate. Connected() is called through FirstOrDefault, so it reaches the first, original entry. I'll add the dude only when no discovered dude already has that ID, and keep the Connected() call so a reconnect still marks the existing object connected. I'm not replacing the existing entry with a fresh one. Callers probably hold references to the first instance, and a changed layout on reconnect seems unlikely. Separately, sendUDPPackage creates a UdpClient per send and never disposes it. Wrapping it in a using block is the smallest fix. A shared long-lived client would need changes to thread safety and lifetime.

For tests, the connect test sends a one-key config "KEY_CFG;1;0:8.8-72-72" again from the board's address, then asserts DiscoveredDudes holds exactly one element and that it is the same instance as before. The brightness test counts entries in /proc/self/fd, sends 50 more SetBrightness calls, and asserts the growth stays within a small range. This check depends on Linux.